The Home face-design test does not exercise the screen the way a player uses it. It enters Home directly instead of playing from the title. It switches categories by dispatching the category signal by hand, because the category buttons in the test scene are bare images that do nothing when tapped. It only covers face, skin and eye colour, and it never touches the name editor. The test should start from the title, tap through each face category, pick an item in each, rename the character, and confirm the next run keeps all of it.

Today the test reaches Home through `Enter(folder, GameSceneID.Home)`. It clicks `face_3` straight away. For Skin and Eyecolor it calls `faces.curSelectedFaceCategorySignal.Dispatch` with a category pulled from `designFaceCategoryList` and then steps the loop. That works only because it goes around the category buttons. The "Home_Category_Button" prefab the test scenes register is a UIPrefab with an Image and nothing else, so a tap on it selects nothing. Eye, nose, mouth and eyebrow are never picked. On the next boot the test checks only the Face index, the face blend shape at index 8 and the eye colour.

I want the path a real player takes. I'll add a helper, `PlayFromTitleTo`, that boots, taps CoverPageStart and then SkipIntro, and clicks the dialog's Mask six times to get past the first chat. It then clicks the named child of ActivityMenu. The doll is taken from `GamePlayerDressController` after arrival, not returned by `Enter`. For the category buttons I'd rather give the prefab a real view than keep dispatching signals from the test. A category button listens to `initFaceCategorySignal` and stores the category it is handed. On a tap it dispatches `curSelectedFaceCategorySignal` with that category. The subtle part is that the init signal goes to every listener. So each button has to unhook itself after its first `Init`, or later dispatches would overwrite earlier buttons and every button would end up with the last category.

In the test I collect the category views, order them by sibling index, and expect exactly seven. Then I tap each one and pick `face_3`, `eye_2`, `nose_4`, `mouth_2`, `skin_4`, `eyecolor_003_1` and `eyebrow_002_1` in turn. The first five are `HomeUIItemView` items and the last two are `GameMakeupWearItemView` items, so the lookup switches type at index 5. The existing checks remain: the six face blend shapes from index 6, the skin colour from `GetColorByIndex(3)`, and face_3 being in the design list while face_1 is not. I add a check that the blend shape at 18 + 1 is at 100 and that the eyebrow asset is worn. The `skinother_3` sphere check stays.

The name editor needs a popup in the test content. It should have a field that TextEditView edits, a hint text, and OK and close buttons named HomeEditNameOk and HomeEditNameClose. OK should run `ProcessTextChangeEvent` and then close the modal, and close should only close it. That prefab has to be registered alongside the other common content. In the test I tap HomeEditNameButton and expect the field to show "Mia". I set the field to "Zoe" and tap OK. Then I check that no TextEditView remains and that `characterNameText` on the home scene manager reads "Zoe".

Leaving Home runs the scene's PlayEnd. That is also where the avatar captures in three sizes are being added, so playing through NextButton exercises that path too. I won't assert on the saved images. I will rely on `EngineLoop.Exceptions` being empty.

On the next boot the test should pin down several things. The name should be "Zoe". The stored indices for Face, Eye, Nose, Mouth and Skin should be 2, 1, 3, 1 and 3, which are one less than the numbers in the picks. The face blend shape at index 8 should be at 100. The skin colour should match, and both the eye colour and the eyebrow should still be worn. The `head` renderer has to be fetched again from the new doll, since the old one belongs to the previous run.